Reward icons on the result pop-up show the wrong thing: every reward, even an item, comes out as a character icon. An icon made with reward type 0 should show the character, and any other type should show the item of that type with the given id, so that players see what they actually received.

Today clQGuiInfiniteRewardIcon decides which child view to build inside Awake. It registers the layout, then checks m_rewardType: 0 builds the character view, and anything else builds the item view and nulls m_chara. But Awake runs from the base constructor, before this constructor's body sets m_rewardId and m_rewardType. So the check always sees the default 0 and always takes the character branch. The child is probably also built from an unset id. The new list pop-up relies on this class. It maps Monster to 0 and passes other item types through, so items there are currently misdrawn.

My fix is to move the type check and child creation into the constructor, after both fields are assigned. I will leave the layout registration and m_bUpdate in Awake, since neither depends on the arguments. I can't assign the fields before the base call, so this is the simplest correct order. Whatever Awake or Initialize later does with m_chara or the item view must still find it set. I should check that adding a child after Awake is fine for the base class. A test should confirm that type 0 yields only a character child and that a nonzero type yields only an item child with the given id.